We are moving the Quartz integration to the newer, task-based Quartz scheduler API. In that API the scheduler's methods return tasks and the listener callbacks have new asynchronous signatures, so the manager and listeners no longer compile. Nothing that calls the Quartz manager should have to change. Deleting a missing job should still not throw, and jobs with no triggers should still be skipped. Failures should still surface as the same exception types, for example a missing schema showing up as a JobPersistenceException. We want the upgrade without reworking every caller to be asynchronous.

The manager drives Quartz synchronously today. It calls `DeleteJob`, `CheckExists`, `DeleteJobs`, `GetTriggersOfJob`, `RescheduleJob`, `ScheduleJob`, `GetJobGroupNames`, `GetTriggerKeys` and `UnscheduleJob` and uses their results directly. It assigns the result to a `bool`, indexes `triggers[0]`, and filters keys with `CheckExists` inside a `Where`. Under the task-based Quartz API each of those calls returns a `Task`, so none of that code type-checks any more. The listeners in the other files are being moved to the new `Task`-returning overrides that take a `CancellationToken`, so this file is the remaining piece of the upgrade.

One option is to make the manager async from top to bottom. That would change every public method's signature and push `await` into all callers: application services, startup code, and the misfire handling that runs inside a unit of work. That is a far larger change with its own risks. I'll keep the public surface synchronous and block on each scheduler call at the point of use. I'm using `GetAwaiter().GetResult()` instead of `.Result` or `.Wait()` on purpose. It rethrows the original exception instead of wrapping it in an `AggregateException`. That matters because the schema probe around `GetJobGroupNames` catches `JobPersistenceException` specifically. The reschedule loop and the system-job scheduling also catch and log whatever is thrown, and those log entries should keep showing the real exception.

Blocking on async code can deadlock when a synchronization context is captured. These paths probably run from background workers, startup, or service calls where Quartz's own tasks don't need to resume on the caller's context. Still, I should check whether any caller runs under a request context before I call this done. If one does, that caller is the place to move to async later.

A few spots need more than a mechanical unwrap. `GetTriggersOfJob` now yields a read-only collection, not a list, so I'll materialise it with `ToList()` to keep `triggers.Any()` and `triggers[0]` working. That way a job with no triggers is still skipped silently. In the bulk delete, the `Where` predicate blocks on `CheckExists` once per key. That is fine because the `ToList()` forces evaluation right there. An empty key list still reaches `DeleteJobs`, as before. The single delete still treats a missing job as already deleted because it checks existence first. `DeleteJob` and `UnscheduleJob` still produce the same `bool` checks, so the `UserFriendlyException` messages and the debug log for an undeletable trigger keep the same meaning. `GetTriggerKeys` returns a collection I only enumerate, so no conversion is needed there.

The module file gains usings for `Abp.Dependency` and `UiPath.Core`, probably for registration that the new Quartz wiring needs. The listeners return `Task.FromResult(0)` after their existing logic, so they stay effectively synchronous and keep swallowing their own exceptions. I also need to check other implementations of Quartz interfaces in the project, such as jobs and custom factories. `IJob.Execute` becomes task-returning as well, so any job class will need the same treatment.

Tests should pin down the behaviour that wrapping could silently change:
- A scheduler whose `GetJobGroupNames` faults with `JobPersistenceException` is still reported as a failed instantiation, not an unhandled aggregate.
- Updating a job whose `DeleteJob` returns false throws "Could not update Quartz job".
- Deleting a non-existent key does not throw.
- A bulk delete with unknown keys passes only the existing ones to `DeleteJobs`.
- Rescheduling uses the first trigger's key and description, and a job with no triggers is skipped silently.